The example's default Reports connection string points at "." with no timeout. When no local SQL Server is reachable, any call that opens it stalls for the provider's default timeout. The example and its tests, which now exercise many more tool operations, should fail quickly and name the host plainly.

Today the class holds a default ConnectionStringInformation named "Reports" with the System.Data.SqlClient provider. Its connection string is "Data Source=.;Initial Catalog=Reports;Integrated Security=True". The example program and the test fixture now open the example assembly as the designed project and call the tool's operations of each group. Some of those operations probably read this connection. On a machine without SQL Server, opening it waits for the SqlClient default timeout before failing, which makes the run and the tests slow.

I keep the name, provider, catalog and integrated security unchanged. I replace "." with "localhost" so the host is explicit. I add "Connect Timeout=3" so an absent server fails within seconds rather than hanging. I change nothing else in this class. A test should check that a data-source call against this connection, with no server present, returns an error quickly instead of blocking the suite.